The layout lookup that collects ids of layouts following a given layout no longer builds against the current parameter-passing conventions. The calls need to match the signatures now in use, with the set of ids gathered from both active and inactive layouts unchanged.

In both the InactiveLayouts and ActiveLayouts branches, the loop copies each matching PlaceableLayout into a local `layout`. It then passes `ref layout.CzaLocalUniqueId` to `foundLayoutIds.Add`. The ref only points into that local copy, so it never saved a copy of the list element. The collection's Add has probably stopped taking its argument by ref (perhaps by value or `in` now), so the `ref` modifier no longer compiles. Dropping it keeps the behaviour the same, since the id is only read. I don't want to swap the local copy for a ref into the list just to keep the old call form.

The same convention shift hits `SerializedPlaceable.FromTile` and `FromProp`, which probably now take the zone origin by ref. Their serialization call sites need `ref _zoneOrigin`. Other callers of these methods and of Add still need a look. A test should check that the lookup returns every layout whose FollowsId equals startingLayoutId, for both active and inactive layouts, and stops at the first entry with a different FollowsId.